The cross-event class in App.Expressions3 no longer matches the scheduled item it wraps. The scheduled item now exposes its linked flag, due time, state, handler and heap index as methods (IsLinked(), DueTime(), State(), Handler(), HeapIndex()), not as properties, so every place here that reads them as properties breaks. The class needs to work against that method-based API again, with no change in behaviour. Cross events must be scheduled, rescheduled, kept and unscheduled exactly as before, and must report the same due time, priorities, tag and state.

Right now this class reads everything about its scheduled item through property access. EventTime and TimeUntilEvent check `scheduledItem.IsLinked` and return `DueTime` or `DueTime - calendar.CurrentTime()`, falling back to NaN. CurrentPriority and FuturePriority pass `scheduledItem.State` into the optional priority delegates. Tag returns `Handler`, and the state accessor returns `State`. The main update routine also branches on `IsLinked` and `HeapIndex == -1`, stores `DueTime` into `lastEventTime`, and compares `DueTime` with the calendar's current time to decide whether an event due now is kept.

The problem is that the scheduled item's surface has changed. Those members are now methods, so each property-style read is wrong. The fix is mechanical: every read becomes a call. I don't want to change any logic while doing it. Each condition, comparison and NaN fallback should stay exactly as it is, just with parentheses added.

One option is to add back property-style accessors on the scheduled item so this file can stay as it is. I'd rather not. It leaves two ways to read the same state on a type that other code uses too, and the point of the new API is that callers use the methods. Another option is to cache `DueTime()` in a local inside the update routine, since it is read more than once there. I'll skip that too. Between the reads, the calendar calls (Schedule, Reschedule, Unschedule) can change the due time, and the line that sets `lastEventTime` has to see the value after rescheduling. Calling the method at each point keeps today's timing of those reads exactly.

Edge cases are the same ones the current code already handles, and they must survive the edit. An unlinked item must still give NaN for EventTime and TimeUntilEvent. The `HeapIndex() == -1` branch is the linked-but-not-in-heap case, and it still needs to unschedule before scheduling again. Both "keep the event due now" checks depend on exact equality between `DueTime()` and `CurrentTime()`. One keeps the event when the rate still moves the value in the chosen direction. The other keeps it when local recompute is enabled and a zero rate parameter changed. If `DueTime()` ever returned something computed differently from the old property, that equality could start failing quietly, so that method probably needs a look to confirm it just returns the stored value.

Apart from this file, anything else that reads these members as properties has to move to calls too. The pool or factory that hands out scheduled items, and the calendar's own scheduling code, probably need checking. Since other code is changing at the same time, I should also check that the calendar still accepts the item exactly as it does now in Schedule, Reschedule and Unschedule.

For tests, I want to pin down the following:
- EventTime and TimeUntilEvent return NaN before the item is scheduled, and the right values after.
- The priority delegates receive the item's current state, and the stored priorities are used when no delegate is set.
- Tag returns the item's handler.
- A crossing in the future gets scheduled and `lastEventTime` matches the due time.
- A NaN cross value or NaN expression value unschedules and resets `lastEventTime` to NaN.
- An event due at the current instant stays scheduled when the rate still points toward the threshold in the chosen direction, or when local recompute is enabled and a zero rate parameter changed, and is removed otherwise.